In the startup handler that loads files passed on the command line, the local array is named `filename` even though it holds every command-line argument, including the executable itself. That name misleads anyone reading the loop. It should be renamed to say what it holds, with loading behaviour unchanged.

The handler fills an array from Environment.GetCommandLineArgs() and calls it `filename`. The loop then checks `filename.Length > 1` and runs `i` from 0 through `filename.Length - 1`. For each `filename[i]` it skips any argument that contains Application.ExecutablePath or "crashlessPhotosApp.exe". Every other argument goes to `fpath` and is passed to TryLoad. Because the name is singular and the code indexes it, a reader could think it splits a single path, when it is really the whole argument list. The comments already say "argument", so the variable name is the part that disagrees.

I am renaming only the local, to `args`, and changing every use inside this block. The length check, the loop bounds, the skip condition with its non-short-circuit `&`, the `fpath` assignment and the TryLoad call all stay as they are. I am not restructuring the loop into a foreach or a Skip(1), because that would risk a change in behaviour in what should be a pure rename. The variable is local, so nothing outside this block needs to change. Existing behaviour should still hold: launching with no file keeps the title, and when several files are passed the last one that loads stays shown.